Across the settings classes, unhandled property ids and names fall through to the base class's SetValue, SetRoomValue, SetStackValue and SetObjectProperty. Because the value is passed as dynamic, these base calls are bound at runtime instead of at compile time. They should bind statically and pass values through unchanged.

In CTimedEvent, the default branch of each setter forwards the incoming dynamic value straight to the matching base method. A call whose argument is dynamic is bound at runtime. For a base access that is a problem: the compiler cannot dispatch a base call dynamically, so it either rejects it (CS1971 when overload resolution is needed) or depends on binding behaviour that is fragile. The base parameters are probably dynamic or object anyway, so nothing is gained by runtime binding. Casting the argument to object makes the compiler pick the base overload statically and keeps the same value, including null.

I could instead change the override signatures away from dynamic, but that ripples into every caller and into the base contract, so a local cast is the narrower fix. The same fallthrough pattern exists in the other device and meter classes, and each needs the same cast. A test should set an unknown property id or name on each class and check that the base class receives and stores the value exactly, including null and a boxed integer, and returns its result unchanged.